When a user presses OK in the expenditures time-registration dialog, the dialog simply closes, and any edits not yet sent to the server are lost. OK should save outstanding edits first and only close once they are saved successfully. While loading or saving, pressing OK should do nothing.

Today OkButton_Click only sets DialogResult to true. Its comment assumes every edit has already been submitted cell by cell. That assumption breaks whenever an edit is still sitting in domainContext, for example the last cell the user touched, so closing throws the edit away. The fix is to check domainContext.HasChanges. If it is set, I flag each TmpTimeRegUpdateTask that has changes with IsChanged = true, because the per-cell path probably relies on that flag server-side. Then I call SubmitChanges and set DialogResult in the Completed handler only when RIAHelper.CheckError reports no error. On failure the dialog stays open and the user keeps the edits. I return early when IsBusy so a second click can't start an overlapping submit while the first is pending.

When there are no changes, the dialog closes immediately as before. I don't hand pending edits back to the caller or add a separate save button, since the per-cell submission already follows this pattern. Tests should cover three cases. Pending edits mean a submit happens and the dialog closes only on success. An error leaves the dialog open. A click while busy is ignored.